Several methods declare a local variable only to pass it straight into one assignment: an empty filter string for a row filter, and a cloned table used as a data source. This clutters the code. The locals should be folded away, and behaviour must stay exactly the same.

In Save_detailog and Save_detailog1, a local `filter` is set to an empty string and then assigned to `dv.RowFilter` on `dvInvenMasterNotPosted`. It is never read again. In the report branch, `dataTbl` holds `aiqh.Table.Clone()` and is assigned straight to `ailx.DataSource`. None of these locals is reused, so each pair can become a single assignment. The same pattern seems to appear in other files, such as a wait-cursor local and a parameter-value local, and those are probably worth tidying at the same time.

I am inlining instead of pulling out a helper such as a "clear filter" method. A helper would only add indirection for a one-line assignment. Inlining keeps the evaluation order and the values identical. RowFilter still receives "", so the full view is counted. DataSource still gets a fresh clone with no rows and the same schema. No test should change. If there is coverage, it should confirm that the `dv.Count` loops and the designer's empty data source behave as before.